The Vungle ad integrations, both the plain one and the prompt variant, still use ad-type and reward values that the rest of the ad code no longer uses, so they fall out of step with the shared SfAd vocabulary. They should use the same values as every other integration, so the "rewarded" and "video" placements can be served by Vungle again.

Right now checkSupport rejects anything but SfAd.AdType.VIDEO. showAd treats SfAd.Rewards.NONE as the unrewarded case and SfAd.CustomRewards.VC as the virtual-currency case. The other integrations (Chartboost, Fuse, GetJar, the editor one) and the menu scene speak only of AdType.Interstitial and MoreApps, Rewards.Off and Optional, and CustomRewards.Off and Required. The menu scene builds its "video" and "rewarded" ads as Interstitial. So the Vungle code is probably stale and may not compile at all. I could add aliases to the enums, but that would split the vocabulary again, so I map onto the existing names instead.

VIDEO becomes Interstitial and NONE becomes Off, which is direct. VC is less obvious. Its branch pays SfVungleConfig._vcReward, and the editor integration gives plain virtual currency when the reward is on and customRw is Off, so VC maps to CustomRewards.Off. SfLibAdIntegrationVungle needs the same edits. Tests should check three things: checkSupport accepts only Interstitial, rw Off shows an unrewarded advert, and a rewarded call with customRw Off takes the currency path.